Several scripts use throwaway names that say nothing about what a value holds. Examples are a bool `b` that tracks which finger-tap image is showing, a `flag` parameter, `go_1`/`go_2` for bones, and `rot`/`halfRot` for card flip angles. Readers have to trace the logic to understand them. I want these renamed to descriptive names, with behaviour left exactly as it is.

In TapToStandUp, the field `b` is set true in OnEnable. At that point fingerTap2 is shown, fingerTap1 is hidden, and the label uses the `tapLabelFontSizeRange.y` size. Update inverts the field every `interval`. That means it is true exactly when fingerTap2 is the visible image, so `isFingerTap2Shown` describes it well. True also lines up with the larger font, because the flip sets the size from `.x` when the flag is true and only then inverts it. I call it after the image rather than the font because both SetActive calls read straight from it. The `flag` parameter of SetActive becomes `active`, matching the Unity call it forwards to. The same cleanup probably touches other scripts, such as the bone GameObjects in UMACharacterGameScene and the edge-on and end rotations in PlayingCard.

This is a pure rename. Every use has to be updated consistently, including the ternary and the negations, so that no condition flips by accident. The existing behaviour stays the same, including `t` resetting to zero and dropping leftover time. A useful test enables the component, checks that fingerTap2 is active with the `.y` font size, and then checks the alternation after each interval. It should give identical results before and after the rename.